Several fills on the Android graphics backend ignore what the caller asks for. When caching is on, two different gradients painted into the same rectangle can come back as the same cached paint, so the second fill shows the first one's colours. Radial gradients come out inside-out, with the end colour at the centre. Filling a region paints nothing in the requested brush colour. Drawing an image with a transparency of 20 makes it almost invisible. Transparency should work as a percentage, as elsewhere in the chart. Charts should show the colours, gradients and transparency their brushes specify.

The gradient paint cache in Graphics3DAndroid is keyed by GetHashCode. That hash combines paintRect with the direction geometry, the colours and the transparency of "the gradient". Right now that gradient comes from a Gradient property on the base class, which just returns Brush.Gradient. GradientBrush gets the gradient to paint as an argument, but the hash never looks at that argument. It reads whatever gradient the current brush holds. So a radial red-to-blue gradient and a plain blue one, painted into the same rectangle, can hash the same and share one cached Paint. The comment above the paintRect assignment already says the hash reads state that has to be set before the lookup. The gradient is the part of that state nobody sets.

I will give the class its own private Gradient field. Both GradientBrush paths will assign it before they compute the hash: the rect overload next to paintRect, and the single-argument overload inside its UseCaches branch. The base-class property then has no reason to exist, and it is removed along with this. Anything else that reads Gradient on a Graphics3D probably needs a look so it does not break. I considered swapping the brush's gradient in and out around each call instead. That would mutate caller state just to build a key, and it is easy to forget to restore. A field owned by the class fits the way paintRect already works. One thing to check is that nothing calls GetHashCode before either path has set the field, because the field is null until then.

The radial branch hands its colours to RadialGradient with EndColor first and StartColor last. It does this both with a middle colour and without. Android's first colour sits at the centre, so our StartColor ends up on the rim. I will reverse both calls so the order is StartColor, MiddleColor, EndColor. The linear branch is not part of this.

FillRegion builds an Android Region from the rectangle and draws its boundary path with a fresh Paint. It never sets a colour, so the fill takes the Paint's default colour and has nothing to do with the brush. I will set the paint to the brush colour and fill the path. Then I will switch to stroke style with the pen's colour and draw the same path again for the outline. This reuses the one Paint and path instead of allocating a second pair.

The image Draw overload copies transparency straight into Paint.Alpha. A caller passing 20, meaning 20 percent transparent, gets an alpha of 20 out of 255, which is nearly invisible. The doc comment even describes 255 as opaque, which clashes with how transparency works elsewhere. I will convert the value with the existing percent helper, AUtils.TransparencyPercent, and rewrite the comment so 0 to 100 is the range and 100 means fully transparent. Values of zero or less still take the brush-paint overload.

The test should build a 20 by 20 canvas on an Android chart's Graphics3D. It should first assert that GradientBrush returns different paints for the radial and blue gradients on the same rectangle. With caches off, it should draw the centre of a radial red-to-blue gradient and count red pixels there. It should fill a small region with a red brush and expect clearly red pixels. Finally it should draw a red image at transparency 20 and expect every pixel to stay red with high alpha.